The desktop check-in app's view models repeat a few magic values and carry needless qualification. The device-type string "NexCheckIn" is typed out by hand wherever the desk registers itself, in both the scan screen and the setup screen, so a change to it could easily miss one call site. The setup screen's "custom" environment key is also a bare string. Elsewhere the code writes out fully qualified type names and passes explicit trailing nulls when building error scan results. The wanted outcome is one shared source for these values, and plainer code that behaves exactly as it does today.

Right now ScanViewModel registers the device with a literal "NexCheckIn" as the device type, and SetupViewModel does the same when it builds its own DeviceRegistration. The two screens must agree on that value, and only convention keeps them in step. I want a single public DeviceType value on TelmeraApiClient that both call sites use. It belongs with the API client because the server is what interprets it. Setup's "custom" environment option key gets the same treatment, using TelmeraEnvironment.CustomKey. That value probably needs to be checked against wherever saved settings compare environment keys, so a settings file that already stores "custom" still matches.

The rest is cleanup with no change in behaviour. ScanViewModel spells out Core.CheckIn.ScanResult, points its doc cref at Core.CheckIn.CheckInCoordinator, and writes System.IO.MemoryStream, even though the namespaces appear to be in scope. I'll check the usings, or add them, so the short names resolve to the same types. In the catch branch, the Error result is built with four explicit nulls. Dropping them depends on ScanResult's trailing parameters being optional with null defaults, so that has to be confirmed or made true on the record. SetupViewModel's System.Collections.Generic.IReadOnlyList can lose its prefix, and its local variable `banner` actually holds an environment key, so I'll rename it environmentKey.

The new constants must keep the exact string values, or the server will see a different device type. A test should assert that TelmeraApiClient.DeviceType equals "NexCheckIn" and that TelmeraEnvironment.CustomKey equals "custom". A second test should build ScanResult(ScanOutcome.Error, card, message) and check that the remaining properties come out null. The TELMERA_CHECKIN_ENVIRONMENT lookup still trims the value and compares it ignoring case, and that should stay covered by a test.